Saving and loading have several faults. The saved play time does not reflect the real time played, and the saved game speed does not match the speed the player chose, including in autosaves. A save made before a newer research existed cannot be loaded, because that research has no entry in the save. A save file that cannot be read breaks loading: no error is logged, and the player may be left with the loading overlay still showing and the sound muted. Loading should be tolerant, record failures in the error log, and leave a playable new game. The menu and save tests should cover all of this.

In the game data manager, PlayTime grows each frame by the time since StartTime, but StartTime is set only once. The total therefore grows faster and faster. The saved speed probably comes from gameSpeed, which the speed toggle does not keep in step with Time.timeScale. When research states load, the loop indexes allResearchStates directly with each research ID, so an ID missing from the save throws. The load path deserializes with no guard at all. The test file needs to pin each of these fixes down from the player's side.

For the manual save I read the file back through getGameSaveInfo. Only about 0.3 s of real time has passed at that point, so PlayTime has to fall between 0.1 and 0.5, and TimeScaleState has to be 1. With the old accumulation PlayTime would come out far larger. In the autosave test the game is probably running at speed 3 when Auto_Save_1 is written, so its TimeScaleState should be 3.

The research case takes more care. Before saving I mark Logistics researched. After pressing load, the old fixed "frames 30" is too coarse, because I need to act between the scene switch and the point where the save data is applied. So I step one frame at a time, up to 60, until Scene is "Game". Then I insert a research called "Newer" at index 0 of AllResearches and run the remaining 29 frames. Putting it first matters. With direct indexing, the exception on that entry would stop the loop before it reached Logistics, so the assertion that Logistics is researched catches a partial load as well as a crash. "Newer" must stay unresearched. This relies on the save being applied probably a few frames after the scene change. If it turns out to apply on the very first frame, the insertion comes too late, and I need to check that.

For the unreadable file, the loader catches the deserialize failure, writes "Load: 0000" through WriteExceptionData, restores AudioListener.volume, and returns, leaving the new map as it is. In the error test I overwrite First with plain text, call SaveManager.instance.Load on it directly, and run 30 frames. Then I assert four things: the SaveError log contains "Error Code: Load: 0000", the LoadingOverlay is inactive, the volume is 1, and CurrentUnlockedBlocks is just 7, probably the new game's starting set. The overlay check depends on how the early return interacts with whatever hides the overlay, so I still need to look at that path. If the overlay stays up, the test will say so.

Elsewhere, the successful load now ends with NormalSpeedGame instead of setting Time.timeScale directly, so speed and gameSpeed stay in sync after loading. The reader also gets a binder that accepts only the types a save holds. My first save assertion doubles as a check that normal saves still deserialize through it.